Across the codebase, several spots spell out fully qualified type names such as System.Drawing.SolidBrush, System.Drawing.Font, System.Exception and System.Runtime.InteropServices.Marshal. They do this even where the short name is already usable, and they sit right next to code that uses short names. This is noise that makes the drawing and interop code harder to read. The code should use the short names consistently, with no change in behaviour.

In this file, the rendering loop fills each column with a System.Drawing.SolidBrush. Flow creates its caption font and text brush with System.Drawing.Font and System.Drawing.SolidBrush. Yet the same code already uses Bitmap, Graphics, PixelFormat, Color and GraphicsUnit unqualified, so System.Drawing is probably already imported here. That means the qualification adds nothing. I'll switch these to Font and SolidBrush and leave the using blocks, the font size, the colours and the brush disposal exactly as they are.

The one thing to watch is a name clash. If another Font or SolidBrush type is in scope, for example from a WinForms or WPF namespace or from a type inside CopyCourier, the short name could bind to the wrong type or fail to compile. I still need to check the imports to rule that out. Other files get the same tidying, such as Marshal, Exception, UTF8Encoding, DateTime and IDisposable, and each of those needs its matching using directive present. No new test is needed, because output is unchanged. A clean build and the existing rendering output matching are enough.